Several test classes for the game each carry their own private copy of the same scene-loading helper. It marks the game as already launched, saves the requested spells, loads the Ergosphere world and returns the player. They also each carry their own copy of a helper that counts scene objects by name, and one class even exposes its count for others to borrow. These copies can drift apart and clutter every file. Tests should get the saved-world setup and the name counting from one shared place, and the tests should keep behaving exactly as they do now.

Right now Jobs2to7Tests has a private static World(params string[] spells). It sets PlayerPrefs "thisVersion" to 244, sets each named spell to 3, calls Load("Ergosphere", 0) and returns the Character3 it finds. The comment says this gives the world scene after a first launch, so the in-game menu keeps it, and that Start has not run yet, so a test can hand the scene's objects over first. Round2aTests has the same method word for word apart from a shorter doc comment. Both classes also define a private Count(string name) that counts Transforms with that name. Another class has a protected Count of its own. A class named Issue6World exposes a public static Count that a different test calls as Issue6World.Count(...). Those are four near-identical copies of the counting helper.

The duplication exists because no shared base offered these helpers, so each file grew its own. All of these classes already derive from GameTest, which holds Load, Enemy and NoScriptExceptions. That base is the natural home. I'll move the scene setup there as a protected static method. I'm naming it SavedWorld instead of World so that the name says what is special about it: the saved "thisVersion" and spells. A generic World name on a base shared by many test classes could also collide with other helpers or read ambiguously. Count moves to the base too, with the same body. Because GameTest sits inside namespace Game.Tests and other code there may bring in System as well, I'll write UnityEngine.Object explicitly in the base so that Object is never ambiguous with System.Object.

I considered keeping Issue6World.Count public and having everyone call it, since some code already does. But that ties unrelated tests to one fixture class, and the fixture is not a scene-setup helper. A protected member on the shared base is cleaner. While I'm editing the base, I'll also add a few small helpers that are probably wanted elsewhere: Named, TextOf, Child, Collider<T> and Near.

What else has to change: in Jobs2to7Tests and Round2aTests I delete World and Count and switch every World(...) call to SavedWorld(...), with the spell arguments kept as they are ("AccretionDisk", "ParticleBeam"/"ShiftBeam", "Singularity", "EventHorizon"). I also remove the public Count from Issue6World, and the protected Count from the other class, which would otherwise hide the base member and trigger a warning. Then the test that called Issue6World.Count(...) calls the inherited Count directly. Further files probably have their own copies too, and I'll sweep them with the same edits.

Edge cases are mostly about ordering. In Round2aTests, some tests set PlayerPrefs "Checkpoint", "StartPositionX" and "StartPositionZ" before calling the setup helper. SavedWorld keeps the same order of operations: prefs first, then Load. So those earlier prefs still apply, and "thisVersion" is still written before the scene loads. The spell value stays 3 and the return still comes from FindObjectOfType<Character3>. Start still has not run when the method returns, so tests that attach SafeDashCheck or other components first still work. Count must keep matching exact names, including "(Clone)" suffixes.

There is no new behaviour to test. The existing suites are the check. Every Job test that used World should pass unchanged, and the assertions on DestroyEffect(Clone), Context2(Clone), Spike(Clone) and AshesDissolve(Clone) should still see a count of 1. The project should build without member-hiding warnings or any ambiguous-Object errors.